The test for which tables the parser accepts on each PID checks PID 2834 only from below: table 160 must be taken and 159 refused. Nothing stops the check for 2834 from wrongly accepting 161. The test should pin both edges of that range.

ParserTakesTablesInTheRangesOfTheirPid feeds pid/table pairs to Module1.bgg and asserts that each pair in the taken list returns true and each pair in the refused list returns false. For PID 2833 it tests 160 as taken and 161 as refused. For PID 2834 it tests 160 as taken and only 159 as refused. So the upper bound for 2834 is never tested. A check that lets 2834 take anything at or above 160 would still pass. This is the same kind of one-sided coverage I am tightening in the map and event tests.

The smallest fix is one more refused pair, 2834/161. I put it next to the other 2834 entry. The loops already run over the whole array and tag each failure with its pair, so nothing else in the test needs to change. I expect bgg already refuses this pair, but I still need to check that when the test runs. If it fails, the parser's range for 2834 needs a look rather than the test.